The store item types, including TokenPackage, and several related areas (gifting, challenges, game bulletins, leaderboard overrides) now belong to the EvneDor.MiderelTrollRace2 namespace instead of EvneDor.HugoTrollRace2. Client code still refers to the old namespace, so it no longer resolves against the libraries and the project will not build. Every reference needs to point at the new namespace, and behaviour must stay exactly the same.

In the mystery box rewards page, NextUnlockItem collects the items from every storefront that meet four conditions: the item is enabled, it has at least one cost, its first cost is a TokenPackage, and it passes CheckCharacter for the current character. Items the user has already bought, according to User.Instance.CheckPurchase on the ClientStoreItem's ItemId, are left out. The rest are ordered by the token count of that first cost, and the first one is returned. Both the type test and the cast name the type by its full path under EvneDor.HugoTrollRace2.StoreItems, and that path no longer matches the libraries. I only swap the namespace segment in those two places. The filter, the ordering and the FirstOrDefault fallback stay exactly as they are.

The rename covers the root namespace but only some of its sub-namespaces. References such as EvneDor.HugoTrollRace2.TrollGrandPrix, Invitation.Rewards and MessageTypes keep the old prefix, so I cannot do a blind project-wide replace. I have to update using directives and aliases (such as StoreItems and SubmitScore) one file at a time. A full compile is the real check. After that, I would want one behavioural test confirming that NextUnlockItem still returns the lowest-token unpurchased package.